Two test classes each carry their own copy of the logic that picks a pawn move which neither fails nor solves the board. PlayTests has it as a private helper, and RuleTests has it inline in PlayWithDetour. This duplication should go. Both should use one shared helper so the behaviour stays consistent.

PlayTests keeps a private static Wander that tries Left, Right, Up and Down in that order. For each, it clones the board, moves, and takes the first move that both succeeds and leaves the board unsolved. RuleTests.PlayWithDetour builds the same array once, then runs the same First predicate inline once per extra move. I want one copy. The World static class already holds shared test helpers like Arrow and Key, so a public static Wander there fits better than making one test class depend on the other. The rest of World is only partly in front of me, so I should probably confirm that Clone and First are usable where World lives.

The behaviour stays the same, including the edge case. If no move both succeeds and leaves the board unsolved, First throws, just as it does today. Both callers then become one-liners: World.Key(World.Arrow(World.Wander(game.board))). The existing tests already cover this, AHintWithTooFewMovesLeftOffersARestart and the detour path through PlayWithDetour, so passing them unchanged is what I check.